The exam 2 grading tests mostly check that a correct answer passes and that untouched work fails. They say little about answers that are almost right. Add cases showing that each of these fails its task:

- The photo placed at 60% of the page instead of the left margin.
- The heading moved into the teardrop shape instead of copied.
- The table converted with tabs instead of the required separator.
- The hyperlink on only part of the phrase.
- AutoRecover pointed at the Pictures folder.
- Only the as-you-type hyperlink replacement turned off.

Also confirm that running questions 1 and 6 through the interactive runner grades documents saved to disk correctly. Without this, a checker that is too lenient would go unnoticed.

Today the solved-document test for w02-02 builds its photo inline: it adds woman.jpg, sets RelativeHorizontalPosition to the left margin area and sets LeftRelative. The tolerance test repeats the same three steps on a document titled only "紹介". I want to add a case where the position is relative to the page instead, which would be a third copy. So I'll pull this into a small builder that takes the area and the percent and returns the shape, and give the long enum name a short constant. The ±0.5 test can keep its returned shape and nudge LeftRelative. The untouched-document case should use the real title "新しいスタッフの紹介", so that it differs from the solved case only in the missing positioning and second line.

For w02-16, Doc216 can only copy the heading text into the teardrop. A candidate who cuts instead of copies leaves the shape right but loses the heading. To cover that, I'll add an optional moved flag. It fills the shape the same way and then deletes the original text through FindRange. Task 1 should then fail. Task 2 concerns the bibliography, so with headings at 1 it should still pass. Making the flag optional keeps every existing caller unchanged.

Doc219 hard-codes "；" as the ConvertToText separator. I'll make the separator an optional parameter with the same default and pass vbTab for the near miss. That fails task 1, while the window placement in task 2 still passes. For w02-06, partial linking is easy to build inline: the "Webページはここをクリック" paragraph with a hyperlink on only "Webページ" should fail task 1.

The wrong-way group gets two more cases. The first points wdAutoRecoverPath at the MOS2010作業用 folder under GetFolderPath(39), which the comment says is Pictures; task 1 of w02-04 must reject it. The second uses Doc210 and then turns AutoFormatReplaceHyperlinks back on. That undoes the AutoFormat-side setting and leaves only the as-you-type one off, so task 1 fails and task 2 still passes. I should confirm that the test teardown restores these application options. Otherwise the next test inherits a changed AutoRecover path.

The new test covers the interactive runner. Until now the tests call Expect directly against the live document. The real flow instead loads exams and reads w02-01.docx and w02-06.docx from SourceDir. The test points SourceDir at the temp folder, builds both documents solved and unsolved, and saves them under those names. It then starts a fresh Word.Application so grading must reopen the files from disk rather than reuse the open ones. Console input gets two line feeds for any prompts, and output is captured and restored in a Finally block. I'm assuming RunQuestion takes the exam number, a zero-based question index and by-reference won and possible counters. That is worth checking.

Across both runs the test should assert a possible of 4, a won of 4 when solved and 0 when not. It should also count the "×" marks in the output: none when solved, four when not. Rotation 25 on the first shape, the bullet levels {1,2,2,1} and the border distance measured from text are my reading of the solved state for those questions. If the graders disagree, the test will tell me.